In the executions grid, changing the font in the executions settings has no visible effect. The grid only picks up the settings when a whole new settings object is applied. An edit to an individual setting, such as the font size, is never reported to the grid. The grid also measures font size in different units from the settings, which keep it in points. The grid should follow the font size of its current settings, converted to its own units, as soon as that size is edited. It should also stop reacting to a settings object once that object has been replaced.

At present the view model's ApplySettingsImpl does only two things. It stores the new settings and raises a change for Settings. After that it never hears about the settings again, so editing the font inside the same settings object reaches nothing in the grid. The grid also cannot take the font size straight from the settings, because Font.SizeInPoints is in points and the grid works in its own units.

I'll add a read-only FontSize property that converts the size from points with FontSizeConverter.ConvertFromPoints. It returns null while no settings exist yet. When settings are applied, the view model subscribes to the settings' PropertyChanged and raises FontSize whenever any property changes. I'm not filtering by property name. It is probably unclear how the font edit is reported, and an extra notification costs little.

The orders grid takes another route: it builds an AutoNotify proxy over the settings as a SettingsView. Here I only need one derived value, so a direct handler is simpler, and the grid should be able to bind to FontSize as it does to the view model's other properties. The XAML probably needs to bind to FontSize, which still needs a check. Applying settings should also raise FontSize right away, so that a new settings object is reflected immediately.

There are a few edge cases. The first ApplySettingsImpl runs with no previous settings, so the unsubscribe has to be guarded against null. A replaced settings object must be unsubscribed, or edits to it would still move the grid and it would keep the view model alive. Dispose has to unsubscribe as well. I am assuming newsettings is never null; if it were null, the subscribe would throw, and that is worth confirming.

A test, like the one for the orders grid, should apply two settings objects one after the other. It should edit the font in both and check that FontSize is raised only for the current one. It should also check that the value is converted from points.